When the stage-start button is tapped, its touch-down notification reaches listeners only after the button's own action has already run. That action starts the stage. Listeners should hear the touch down first, so that anything reacting to the press happens before the stage begins.

Right now ButtonStartGame.EvBtnDown calls base.EvBtnDown with performAction. Only after that call returns, and only if the touch was taken, does it raise EventTouchDown(true). When the base button runs its action on touch down, the stage is already starting by the time listeners hear about the press. That order is backwards. I can't just raise the event before calling the base, because at that point I don't yet know whether the touch is taken. So I'll pass the base a wrapping delegate instead. It raises EventTouchDown, then calls the original performAction if that is not null, and it sets a flag showing the report happened.

After the base call returns, I still raise the event when the touch was taken, but only if the wrapper never ran. That covers buttons that don't act on touch down, and it means the event fires at most once per touch. A test should tap the GO button in the stage select and check the start flow: the hangar state, the dialogs that follow, EventStartStagePressed firing exactly once, and the selected stage being set.